The `Atendimento_Agendamento` entity in the `LaudosData.quabetro` namespace has generated field accessors and a state-manager replacement switch that cast the related `atendimento1` and `funcionario` objects to `LaudosData.Atendimento` and `LaudosData.Funcionario`. The entity types the project now uses live under `LaudosData.quabetro`, so these casts are probably wrong or do not compile. Lazily loaded or state-manager-replaced related objects should come back as the quabetro types. The data layer needs to build and load these relations correctly.

Today the generated persistence plumbing in `Atendimento_Agendamento` does two things with its object-valued fields. When field 2 or field 6 (offset by `OpenAccessEnhancedInheritedFieldCount`) is not yet loaded, the getters call `registry.GetObjectField` and cast the result. Separately, the `ReplacingObjectField` switch assigns `atendimento1` and `funcionario` during state transitions. Every one of those casts names `LaudosData.Atendimento` or `LaudosData.Funcionario`. The class itself sits in `LaudosData.quabetro`, and other files in the same effort are being reworked around that namespace. They replace `using Pacientes` with `using PacientesData`, alias `ConfigTORTEZA` to `LaudosData.ConfigCDT`, and fully qualify `LaudosData.ZALLELOR` where a bare `ZALLELOR` no longer resolves cleanly. That points to the intended entity types being the quabetro ones, so the outer-namespace names are mismatched against the fields' declared types.

The fix is to point the four casts at `LaudosData.quabetro.Atendimento` and `LaudosData.quabetro.Funcionario`. I am keeping them fully qualified rather than dropping to the short names. Short names would resolve to the quabetro types from inside the namespace, but outer `LaudosData` types may still exist. Explicit qualification removes the ambiguity, which matches how the companion files handle `ZALLELOR`. I still need to check that the fields `atendimento1` and `funcionario` and their property setters are declared with the quabetro types. If any remain typed as the old ones, the assignments will still fail. Other enhanced entities may carry the same stale casts and deserve a sweep.

A test should load an `Atendimento_Agendamento` with its related atendimento and funcionario deferred. It should access both properties and assert they return non-null instances of the quabetro types without an invalid cast. It should also cover a refresh or rollback path that goes through `ReplacingObjectField` for fields 2 and 6.